CustomFieldOneRowDataProxy cannot be built directly from a native CustomFieldOneRowData pointer. Callers have no way to say whether the proxy takes ownership of that object or only holds a weak reference to an object something else keeps alive. Wrapping native schedule data needs both modes, and so does every other proxy in this family.

CustomFieldOneRowDataProxy has two storage fields today. One is a readonly CustomFieldOneRowDataWeakPointer, m_wpRefObject. The other is an unsafe m_pOwnedObject pointer. Its finalizer calls ReleaseUnmanagedResources(false). There is no constructor that takes a native pointer, so the weak pointer is never created and neither field can be filled from outside. I'm adding an internal unsafe constructor that takes the pointer plus an owned flag marshalled as U1. It always creates the weak pointer, because the field is readonly and the rest of the class probably expects it to be non-null. When owned is true it stores the pointer in m_pOwnedObject. Otherwise it calls assign on the weak pointer. This is the same shape I'm using for the sibling proxies, so native call sites get one consistent signature.

For an owned object, the cleanup in ReleaseUnmanagedResources, which I still need to read, has to be what frees m_pOwnedObject. For a borrowed object, the proxy must never delete it. A test should cover both modes. With owned set, the pointer is kept and released on dispose. With owned cleared, the owned pointer stays null and the weak reference reports the object is gone once the native side frees it.